In the loop that creates barcode boxes, the new box entity sits in a variable named just `obj`. That sits right next to `objProductOption` and `objModel`, so it is easy to misread which object is being added, saved and copied into the result. A comment also refers to `obj.ID` by that name. The code should say plainly that this is the product barcode. Behaviour must stay exactly the same.

Today the loop runs BoxNo up to maxBoxNo + Quantity. For each box it builds an icms_product_barcode into `obj`, with the barcode text plus "-" + BoxNo and the BoxNo itself. It moves objProductOption.MaxBoxNo forward, adds `obj` to objProductOption.icms_product_barcode and calls _context.SaveChanges so the database assigns the ID. It then copies `obj.ID` and `obj.Barcode` into a CustomBarcode. The problem is only readability. The other obj locals here add a name after obj, and the bare `obj` breaks it. I'll rename it to objProductBarcode to match objProductOption and objModel. I won't use a shorter name like `barcode`, because that would clash in a reader's eye with the Barcode parameter and the Barcode properties.

The variable is scoped to the loop body, so every use is local: the Add call, ProductBarcodeID and Barcode. I'll reword the SaveChanges comment to talk about the new box's ID rather than a variable name, so it can't go stale again. No logic, ordering or save behaviour changes. Existing tests should pass untouched.